Switching the app's language, for example to "ru-RU", changes only the .NET UI culture. Texts served by the Ralvenor localizer stay in the old language, so the UI ends up mixed. Changing the language should also switch those localized texts whenever a table exists for that language.

Right now `LocalizationManager.SetCurrentUiCulture` only assigns `CultureInfo.CurrentUICulture`. `Localizer.Instance` keeps whatever language it had, so anything that reads its tables ignores the switch. I'll keep setting the culture and then pick the localizer language from it. The `LocalizationLanguage` enum members appear to be named after English language names, such as Russian. So I take the two-letter neutral culture, read its `EnglishName` ("ru-RU" becomes "Russian") and use `Enum.TryParse` on it. That avoids keeping a hand-written mapping table in sync. If the parse fails because no table exists, the current localizer language stays as it is and nothing throws.

The localizer is process-wide, so this switch leaks into other tests that read its texts. Test parallelization therefore has to be turned off for the assembly. The library test calling `SetLanguge("ru-RU")` should assert that `CurrentLang` is Russian and then put English back.